On the bookkeeping query page, the person dropdown can post "0" when nobody is actually picked. Today that "0" is treated as a real person, so the query and balance totals filter on InputBy=0. They come back empty or wrong instead of covering everyone, and the person link tries to show a non-existent person's accounts. "0" should mean the same as an empty choice: no person filter, and no per-person lookup. The remark list page's person filter should behave the same way.

Right now every place in the query page that reads ddl_personList only checks whether SelectedValue is empty. If it isn't, it appends " and InputBy=" plus Convert.ToInt32 of the value to the SQL. The dropdown evidently can carry "0" as its placeholder, probably the "please choose" entry or the value it holds before a department is loaded. That "0" parses fine, so the query quietly narrows to InputBy=0 and the income, expense and balance totals collapse. lb_person_Click has the same single check, so it goes ahead with a per-person lookup for "0" instead of treating it as no choice. The existing comment even says an empty value means no person was chosen; "0" needs to mean that too.

The narrow fix is to extend each condition to also exclude "0" and update the comments to match. I could trim the placeholder out of the dropdown instead, but other code may depend on that placeholder, so guarding where the value is read is less disruptive. There are four query branches plus the click handler, and all need the same guard. The remark list page builds " and PersonId=" from the same kind of dropdown with the same empty-only check, so it gets the identical change.

Tests should post ddl_personList "0" with the month set to "-1" and assert that the totals cover all entries rather than none. The test for clicking a query link with nothing selected should first pick a department, so the person list gets filled, and still expect the alert, which pins that "0" reaches the no-person branch.